When a patch-loading job is cancelled and a new load starts, the patch list view can show rows left over from the cancelled job, or a row count that does not match the loaded data. Rows should appear progressively as they load, and a cancelled load should leave no stale entries.

At present, cancelling the worker only waits for it and resets stopLoading. It leaves listPatches, queuePatches and the list view's VirtualListSize as they were, and atLeastOneUnapproved keeps its previous value. The progress handler then sets VirtualListSize from patchCount. patchCount is only assigned at the end of LoadPatches, so during loading the size stays at the previous load's value. That size can disagree with what listPatches actually holds, which means the virtual list asks for indexes that are stale or out of range.

On cancel, I zero VirtualListSize first, before anything can query items. Then I clear listPatches, and I clear queuePatches under lockQueue because the worker side probably enqueues under that same lock. I reset atLeastOneUnapproved before deciding whether to start a new worker. In the progress handler, I size the view from listPatches.Count so it follows the rows that really exist. This makes the view grow during loading instead of jumping at 100.

A test should cancel partway through, restart, and check that the view shows no stale rows and that its size always equals listPatches.Count.